The invoice views call the SolmeLixDocumentServiceAPI download methods with the cancellation token passed by parameter name. That ties every caller to what the service happens to call that parameter. Downloads of invoice documents and remittance advice should keep compiling and keep honouring cancellation even if the service's parameter names are tidied up.

Every download call in these ledger view models, the entity invoices, the vessel invoices and the sub-view models, passes the token as `cancelToken: cancelToken` after the request object. Each call awaits a path and, if it is non-blank, opens it with Process.Start. The named argument works only while the service method's parameter is literally called `cancelToken`. Any rename on the API side, which is probably what is coming, breaks every caller at compile time. Keeping the named form would mean editing these call sites again whenever the name changes. Passing the token positionally removes that dependency, and the path handling stays as it is.

The risk is binding. Positional passing is correct only if the token is the second parameter of each download method. If an optional parameter sits between the request and the token, the token would land in the wrong slot or fail to compile. I still need to check each method's signature, including the ones called from files I am not touching here, and update every remaining `cancelToken:` call site. A test should cancel the token while a download is in progress and confirm that the call stops and Process.Start is never reached.